The Linux GTK views fail to build. Dialogs and panes still call the shared dialog text helper with parameter names it no longer takes. The starter template preview dialog is one of them. The calls need to match the helper's current parameter name so the app compiles, with dimmed secondary text looking the same as before.

The starter template dialog builds its body with ViewsDialog.Text twice. It passes dim: true for the item-count detail line under the heading and dim: false for each bulleted item title. The call sites elsewhere are inconsistent. Some use dim:, ProjectPagePane uses info:, and the neighbouring dialogs are all moving to muted:, so ViewsDialog.Text probably now takes a single bool named muted. I'll rename the argument here rather than give the helper overloads or aliases for dim and info. Keeping old names would leave three spellings for one styling flag.

The boolean values stay exactly as they are. The detail line stays muted, and the item titles stay unmuted and listed in SortOrder order. The other dialogs, TemplateEditorDialog's checklist arguments, and the GroupChoices and ReminderKind renames all change alongside this. I still need to check that ViewsDialog.Text applies the same CSS for muted as it did for dim. No test is needed beyond a clean build, plus a visual check that the detail line is still dimmed.